The receive buffer in the message-listening loop is named `chars`, yet it holds raw bytes read from the network stream and is only decoded to text later through UTF-8. The name suggests characters and invites confusion about when decoding happens and how sizes are measured. It should be renamed so it plainly says it holds bytes, with no change in behaviour.

Right now the listener allocates a 512-entry `byte[]` called `chars` and passes it to `stream.Read`. It reads an 8-byte prefix from it with `BitConverter.ToUInt32` at offsets 0 and 4. When the header matches `magicMessageHeader`, it grows the buffer with `Array.Resize` whenever `chars.Length < messageSize + 8`. It keeps reading until the whole message has arrived or the stream ends, and then calls `Encoding.UTF8.GetString` from offset 8. Every use treats the contents as bytes, and `messageSize` and the resize compare byte counts. Calling the buffer `chars` misleads a reader into thinking it holds characters. That could lead someone to compare lengths against a character count or to decode too early.

I'll rename it to `bytes` at every use: the declaration, both `Read` calls, the two `ToUInt32` calls, the length check, the `Array.Resize` by `ref`, and the final `GetString`. The `ref` in `Array.Resize` matters. If any use were missed the code would fail to compile, so nothing could quietly keep pointing at an old array. The variable is local to this method, so nothing else should need to change. Behaviour stays the same, so no new test is needed. Any existing test that sends a message longer than 512 bytes and checks it is decoded in full should still pass.